FIND and UNICODE results, along with ARABIC and NUMBERVALUE of empty text, are not counted by COUNT or added by SUM when they arrive through an array such as CHOOSE({1,2,...}). Spreadsheets expect these functions to yield real numbers that aggregate normally.

Right now the UNICODE implementation returns char.ConvertToUtf32 as a bare int, and the FIND implementation returns InitialPos or Start + 1 as ints too. Both are boxed into object, so downstream code gets a boxed Int32 instead of a double. My guess is that the path that expands an array result for COUNT and SUM only treats double as numeric, so these values get skipped. The empty-text paths in the ARABIC and NUMBERVALUE code return a literal 0, which is an int as well, so they have the same problem.

I could widen the aggregation code to accept any numeric box, but other consumers probably make the same assumption. It is more consistent for each function to return a double, so I cast at every numeric return. That covers the empty-search-text case in FIND, where the start position is returned, and the surrogate-pair path in UNICODE. A test should check that COUNT over CHOOSE with all four functions gives 4, and that SUM of FIND("b","abc") and UNICODE("A") gives 67.